When firmware update values for memory blocks arrive as plain byte sequences, they are wrapped as big-endian data without any word size. Blocks whose words are wider than one byte then get their data interpreted or byte-ordered wrongly. Raw byte values should be treated as big-endian words of the target block's own word size, so written memory matches the block layout.

Today, when I walk memoryBlockValues, any value that is not already an EndiannessAwareByteArray gets wrapped as a new one from the raw bytes with only Endianness.BigEndian given. The block's word width is never passed. For a block addressed in multi-byte words, the big-endian handling is probably applied at the wrong granularity. The right word size is already known: the definition storage holds an EndiannessAwareByteArray definition for the block found through ParameterMap[pair.Key].PreferNonVolatile, and its MinValue carries a WordSize. I'll pass that into the constructor. The alternative is working out word size from address units, but that mixes two concerns. The address-range code is moving to AddressUnit.Byte, so word size should come from the data definition, not the range.

The base constructor gains a parameter, and this class passes null for it. I still need to check what that parameter means and whether null is fine here. A test should feed a plain byte list to a block with 2-byte words and assert the resulting array has WordSize 2 and big-endian order. Data that is already endianness-aware must pass through unchanged.